The DrawRectangle helper in DrawingFunctions takes parameters named brush and pen. The names do not say that the brush fills the rectangle's interior and the pen draws its outline. Callers and readers could mix them up. The signature should read clearly, so the role of each argument is obvious wherever the helper is called. Drawing behaviour must stay the same.

DrawingFunctions.DrawRectangle is a thin static wrapper. It forwards an SBrush, an SPen and an SRect unchanged to IDrawingContext.DrawRectangle. Nothing is wrong with what it draws. The problem is the parameter names: a brush and a pen both carry colour, since SPen holds its own Brush, and the wrapper's signature does not say which one is the interior and which one is the outline. Renaming them to fill and stroke states that directly. I leave the types and the parameter order as they are, so every existing positional call keeps compiling and behaving identically.

I could also rename the parameters on IDrawingContext.DrawRectangle itself, which still uses brush and pen. That interface is public and has other implementations, so I keep this change to the internal helper for now. Callers that pass named arguments such as brush: or pen: to this helper would break, so I need to search for them. No new test is needed beyond confirming the arguments still reach the context in the same order.